The XSite manager toast points its title icon at a resource location that does not belong to the UI project. Clicking the toast also does nothing useful. Clicking its title should open a small window with that site's name, domain, type and expiry date.

Right now, when the site is `Server` or `Server_x64`, the toast sets `x.lblTitle.Image` to `global::eldefen.XSitesDesktop2.Resources.icon_32`. The sibling toast uses `eldefen.XSitesDesktop.Properties.Resources`. Neither is where the UI forms keep `icon_32`. I'm pointing both at `global::eldefen.XSitesDesktop.UI.Properties.Resources.icon_32`. The two branches stay identical, matching the existing comment that both server types share the icon. Other types keep the designer image.

The toast item knows its title and description, but nothing ties it back to the `UserSite` it was built for. A click handler therefore has no site to show. I'm setting `x.tag = UserSite` before the labels are filled in, so whatever handles the title click can take the site from the item and open the detail window, owned by the toast. I still need to check how that click handler reads `tag` and builds the window.

A test should build the manager toast for a `Server` site and click its title label. It should then assert that exactly one owned detail form appears and that its label's text contains the site's domain.